Readers of versioned sub-capabilities and composite readers listen for a reader's result through different notifications (Update in one place, DoneReading in the other). A reader therefore may not plug cleanly into both. I want both to react to one shared "version read" notification, so that any capability reader can be nested in either.

Right now VersionedSubCapabilityReader hooks ReadVersionOfCurrentSubCapability onto _currentReader.Update before calling Start, and unhooks it first when handling the result. CompositeReader instead subscribes each reader's DoneReading to ReadDone once in its constructor. Two separate completion signals for the same event ("this reader has its version") means every reader probably has to raise both consistently, and a reader that raises only one would stall one of the two containers. I'm moving both onto a single event, VersionRead2, rather than teaching one container to listen to both old events, which would risk double handling.

The ordering has to stay as it is: subscribe before Start, so a synchronous raise during Start is not missed, and unsubscribe before anything else, so a reused instance does not re-enter. ReadVersionOfCurrentSubCapability and ReadDone must match the new event's signature, and every reader that raised Update or DoneReading needs checking that it now raises VersionRead2. The comments still say Update and probably should be reworded. Tests should pin down a reader that raises synchronously inside Start, restarting without duplicate handling, and a result that arrives after cancellation being discarded.